When an endpoint returns a success status other than 200, such as a 201 with a body, the response envelope treats it as a failure and reports COMMON_NOT_FOUND with the original status code. Any 2xx status except 204 should have its body wrapped as data in a normal 200 success envelope, the same way a 200 already is. The example also needs an endpoint that exercises this case.

Today ResponseDataFormatMiddleware only treats exactly 200 as success. A 204 becomes a 200 with null data, and every other status keeps its code and gets COMMON_NOT_FOUND. So a perfectly good 201 with a body is reported as an error. I'll widen the success branch to any status from 200 up to but not including 300, leaving out 204. That keeps the existing 204 handling and lets 201, 202 and the rest become a 200 whose Data is the parsed body. I'm keeping 204 separate because it carries no body and already has its own null-data behaviour. I'll also update the header comment to describe this.

In the example's TestController I'll add a GET "created" action that returns StatusCode(201, new { Name = "made" }). The pipeline test should then call /test/created and pin down three things: the status is 200, the messageCode is COMMON_SUCCESS, and data.name is "made". Together those show the body survives the envelope as camel-cased JSON. I'll also extend the file's header comment to mention this 201 endpoint.